After a team scores but before either team reaches maxScore, the local player stays frozen for the rest of the match. The player should be able to move again once the score display and repositioning are done, so that play can continue.

AddScore is a coroutine in GameManager. It shows the winning team, freezes the local player, and repositions it. After a 5-second wait it checks whether either team has reached maxScore. If so, it loads the Final scene and enables the cursor. If not, nothing else happens, and nothing ever unfreezes the player. Probably nothing else calls SetCanMove(true) after a goal, though I still need to check PlayerMovement and any round-reset code to confirm that.

I will add an else branch to the maxScore check that calls SetCanMove(true) on localPlayer's PlayerMovement, so the freeze is undone in the same coroutine that applied it. That keeps the two steps paired and avoids spreading round-reset logic elsewhere. When the game is over I leave the player frozen, because the scene is being replaced anyway. I will also update the doc comment to match. A test should score once below maxScore and check that the player can move after the wait, and should also check that a winning score still loads Final.